The constructor and serialization guards in CDmvtErosion are hard to read because their flags are named inconsistently and misleadingly. In the default constructor, disposeFlag becomes true when initialization succeeds, which is the opposite of what the name suggests. The deserialization constructor calls its flag dsp, and the parameter-serializing method returns an unnamed-sounding flag. There are also a redundant cast and an odd null-pointer form. The sibling wrapper classes have the same problems. I want the names to read clearly and consistently across these classes, with no change in behaviour or in the serialized data.

Both constructors follow the same pattern. A local bool starts false and is set true as the last step of the try block. The finally block disposes the object if the bool is still false, so a half-built object releases what it holds. The logic is correct, but the names hide it. disposeFlag reads as "dispose", yet true means "don't dispose". dsp explains nothing. The parameter-serializing method uses flag for what is really its return value. Renaming the guards to success, and the method's flag to result, makes the condition "if not success, dispose" read literally. Using the same names in CDmvtGaussian, CDmvtGrayCutting and CDmvtGrayLevelAssign lets someone reading one wrapper recognise the pattern in the others.

I'm also removing two pieces of noise. The first is the (int) cast on param_len when it is passed to info.AddValue for "ParameterLen". The second is assigning mParam through (void*)0 instead of null. The null change is purely cosmetic for a pointer field. The cast needs care. If param_len is not already an int, dropping the cast would pick a different AddValue overload and store a different type. The deserialization constructor would then probably fail to read it back. So I need to confirm that param_len is declared as int in each wrapper before dropping the cast. Otherwise I keep the cast.

Nothing else should change. Disposal still happens only on failure, the engine call still has to report 1 before the copy into the output array, and the serialized field names stay the same. A test should check three things: a serialize/deserialize round trip still restores the parameters; forcing construction to throw still triggers disposal; and a failed parameter serialization returns false and leaves the caller's array untouched.